The chain-of-command plumbing in DLWWPESalesLineProductionTaskHandler is very hard to read and maintain. The per-session stack accessors carry opaque names such as ou, ov, ow, getSessionStack1 and setSessionStack2. The getter for the main method's stack is already called getMainCoCStack, but its setter is just ou. The instance counter dictionary is called ns and takes a parameter named _p1. Anyone debugging nested CoC calls cannot tell which stack belongs to which method. Every accessor, field and parameter should say which method or purpose it serves. Runtime behaviour must stay exactly the same.

Right now each wrapped static method (construct, description, main, productionTypeForSalesLine) keeps a per-session Stack<int> through XppSessionStaticVariableHelper. Each stack lives under a key built from the class type handle and a slot number from 1 to 4. The wrappers check whether the stack is null and create it if so, push 0, call the matching CoCHelper Next method, then pop in a finally block. When Count drops to 0 or below, they set the stack back to null. The logic is sound. The problem is that the accessors for those slots are named getSessionStack1/setSessionStack1, getSessionStack2/setSessionStack2, getMainCoCStack paired with ou, and ov/ow. None of these except getMainCoCStack says which method it serves. The instance-side helper has the same problem: its dictionary field is ns and the key parameter of getCoCCounter and removeCoCCounter is _p1.

I plan a pure rename. Slot 1 serves construct, so it becomes getConstructCoCStack/setConstructCoCStack. Slot 2 serves description and becomes getDescriptionCoCStack/setDescriptionCoCStack. Slot 3 already has getMainCoCStack, so its setter becomes setMainCoCStack and the pair finally matches. Slot 4 serves productionTypeForSalesLine and becomes getProductionTypeForSalesLineCoCStack/setProductionTypeForSalesLineCoCStack. The dictionary becomes coCCounters, and _p1 becomes _methodName, because it is the key under which each method's counter stack is stored.

The code hints at a broader option. getCoCCounter already shows a dictionary keyed by method name, so I could fold the static stacks into one accessor that takes a name or slot. I am not doing that. The static stacks are session-scoped through XppSessionStaticVariableHelper, while the dictionary is an instance field, so merging them would change lifetime and sharing. Keeping the same shape, the same SpecialName attributes and the same numeric keys means the only risk is a missed call site.

That risk is real, because the accessors are public static. The main and productionTypeForSalesLine wrappers in this class call ou, ov and ow, and they need updating. The other file calls getSessionStack1 and getSessionStack2 in the construct and description wrappers. It also passes those stacks, and ov, into nextStaticIndex inside constructNext, descriptionNext and productionTypeForSalesLineNext, so all of those calls must move to the new names together. I still need to search the rest of the project for any other reference to the old names. Anything left over will fail to compile, which at least makes misses easy to spot.

For edge cases, the GetKey slot numbers must stay tied to the same methods. If a rename accidentally swapped slot 2 and slot 4, the code would compile, but description and productionTypeForSalesLine would share or cross stacks. Nested CoC calls would then resolve to the wrong index in their lists. The null-reset when Count <= 0 must also stay on the same stack that was just popped. removeCoCCounter still calls Remove without a null check on the dictionary, as it did before. I am keeping that as it is rather than mixing a behaviour fix into a rename.

A test should call each wrapped static method through at least one extension level. It should check that the right Next chain runs and that the result matches the implementation's. It should also confirm that the session stack for each method is null again afterwards. A nested or re-entrant call of one method should not disturb another method's stack. Reading each slot through its new getter during a call should return the stack that the matching wrapper pushed onto.